The first parameter of the static `CreateVm` factory is named `jvmDllPath`, but it takes an `ISetupJVMWrapper` holding the JVM startup information, not a path to a DLL. Its XML doc comment repeats the misleading name. Callers who use named arguments, and anyone reading IntelliSense, are led to expect a file path. The parameter should carry a name that matches its type and role, so the public API describes itself correctly.

Today `CreateVm` takes `ISetupJVMWrapper jvmDllPath = default` and passes it unchanged as the first argument to `new JVMWrapper(...)` when `globalWrapper` is still null. The name is simply wrong for the type. The `<param name>` in the doc comment has to follow the parameter, or the documentation generator will flag a mismatch. I'm renaming the parameter to `setup`, which fits `ISetupJVMWrapper` and matches the existing doc text, and I'm updating the constructor call to match. The rest stays as it is: the lock-guarded single creation, the way later calls return the same wrapper whatever their arguments, and the unused `demonized` parameter. The same cleanup is running across related files, where other misleading local names are being fixed too.

Renaming a public parameter is source-breaking for any caller that writes `jvmDllPath:` as a named argument, so I still need to search the solution for such call sites. Positional callers and binary compatibility are not affected, because parameter names are not part of the call signature at the IL level. Adding an overload to keep the old name would only keep the confusion alive, so a clean rename is the better choice. No behaviour changes. A compile of the solution plus a test that calls `CreateVm(setup: ...)` and checks that a second call returns the same instance would cover it.